The correlation analysis window's code-behind also holds a grid validation rule for frequency settings. That rule checks settings rows, not correlation analysis, so it is probably misplaced or no longer used here. It should leave this window's source so the file holds only the window's own logic and is easier to maintain.

FrSettingsValidationRule takes the grid's BindingGroup and casts its first item to FrequencySettings. It fails with Resources.W_CmpMinMax when MinFreq is greater than MaxFreq. It also fails when any criterion has both MinValue and MaxValue set and MinValue is not strictly below MaxValue. A null bound counts as open-ended, so that criterion passes. None of this has anything to do with the CorrelationAnalysisWnd partial class that follows it. It is part of a wider tidy-up that also drops unused usings elsewhere.

Before I delete it, I need to search the whole project, XAML included, for references to FrSettingsValidationRule. A settings grid's row validation probably names it in markup, and a leftover reference would break the build. If something still uses the rule, it has to live somewhere else with the same behaviour, including the open-ended null case. If nothing uses it, deleting it is enough. The check that matters is that the project still builds and the settings grid still loads. The window itself should behave the same, since nothing in its class changes.